When a caller shows the renewal invitation as a modal dialog, the value it gets back does not reflect which button was pressed. Accepting choices should report OK and postponing or declining should report Cancel, so callers can rely on the standard dialog result. The connection test dialog's OK button should likewise report OK.

Today each button handler in frmRinnovoInvito sets `risposta` (0 for renew, 1 for enter code, 2 for later, 3 for no thanks) and then calls `Me.Hide()`. The form's `DialogResult` is never set. When the form is shown with `ShowDialog`, hiding it ends the modal loop, but the result is most likely Cancel whichever button was clicked. A caller checking that return value therefore cannot tell accepting from declining. The only way to know is to read `risposta` afterwards.

I will set `DialogResult` in each handler: OK for `BtnRinnova` and `BtnInserisciCodice`, Cancel for `BtnDopo` and `BtnNoGrazie`. `risposta` and `Me.Hide()` stay as they are, so existing callers that read `risposta` keep working and the instance is not closed. Setting `DialogResult` on a modal form already hides it, so the explicit hide is redundant but harmless. `BtnOk` in frmConnectionTest is its only exit, and it needs the same fix: it should report OK.

Callers that use `ShowDialog` probably still need a look, to see whether any compare its result. A test should check two things for each of the four buttons: the value `ShowDialog` returns, and that `risposta` still holds its expected value.